The player-space message board test covers writing, reading, pinning, clearing and liking, but not paging. After the board is cleared, asking for more messages should load the remaining pinned message again. Without a test, a regression in "load more" could go unnoticed.

The test currently clears the board with OnClickDeleteAll, confirms, and waits until board.ReceivedItems and BoardRows(page) are both empty, then hides UIPlayerSpaceView. The "more" control, UIOffineMessageMore, is never exercised. Its name looks misspelled, but I have to use it as it is. I want to check the paging path at the point where the local list is empty. Clicking more for me.UserId should fetch again and bring back exactly one row, and that item should be pinned (IsTop). This probably reflects that the pinned message survives delete-all on the server side, which I should confirm in the test's earlier setup.

I create the component on a fresh GameObject, set m_UserId, and call OnClickMore directly instead of going through view prefabs. I pump until BoardRows(page).Count == 1 and the single received item IsTop, then destroy the object so nothing leaks into the hide step. I also rename the test so it mentions paging.